The launcher's data records for the update index, its versions, manifests and mirror lists store their values in internal fields with short, meaningless names. Anyone reading the equality, hashing or comparison code for `Index`, or debugging it, has to map each field back to a constructor argument by position. That makes review slow and invites mistakes when a record gains or reorders a field. Each record's internal state should be named after what it holds, matching the constructor parameters and public properties. Equality, hashing, ordering and the public API must behave exactly as they do now.

`Index` keeps four readonly internal fields, `guk`, `gul`, `gum` and `gun`, hidden from the debugger. The constructor fills them in order from `channel`, `publishedAt`, `latest` and `versions`. `PublishedAt` returns `gul`. `GetHashCode(IEqualityComparer)` folds `gun`, `gum`, `gul` and `guk` in reverse order using the golden-ratio mixing constant. Both `Equals` overloads compare the fields forward, with `string.Equals` for the published-at string and the generic intrinsics for the rest. All of it works. The only way to tell which field is which is to read the constructor, and that is the whole problem.

My plan is to give each field the same name as the constructor parameter it comes from: `channel`, `publishedAt`, `latest` and `versions`. The sibling records get the same treatment: `MirrorList`, `Manifest` and `IndexVersion` all use the same kind of three-letter names. I considered turning the fields into auto-properties, or adding an underscore prefix. I'm keeping plain readonly fields with `DebuggerBrowsableState.Never` so the record keeps its current shape. The `CompilationMapping` attributes on the properties and the structural-equality code expect that layout. Reusing the parameter names also makes the constructor plainly one-to-one. Since each parameter now has the same name as its field, the `this.` qualifier in the assignments is required. It is already written that way, so the assignments stay correct.

The main risk is changing behaviour while renaming, so I have to keep every ordering exactly as it is. The hash must still fold `versions`, then `latest`, then `publishedAt`, then `channel`. The null check on the string has to stay, with a null published-at string still contributing 0. The equality chains must keep their order and the same short-circuiting. Swapping two names by mistake would still compile, because `latest` and `versions` have different types but both go through generic intrinsics that accept any object. So I'll check each line against the constructor mapping instead of trusting the compiler.

Other code also reads these fields, and all of it needs updating. The comparison body of `Index` almost certainly reads them too and needs the same rename. Because the fields are `internal`, other code in the assembly may reach into `guk` and the others directly instead of going through properties. Examples could be parsing, serialization helpers or the updater logic, and all of that needs a look. Anything that finds fields by name through reflection would break silently rather than fail to compile, so I'll search for string uses of the old names as well.

I'm not changing the public surface. The constructor signature, the `PublishedAt` property and the implemented interfaces stay as they are, so callers outside the assembly are unaffected. The same holds for `MirrorList`, where `CompareTo` still compares `publishedAt` ordinally before `mirrors`. It also holds for `Manifest`, which keeps `TotalBytes` and `Files`, and for `IndexVersion`, which keeps `Version`, `ManifestPath` and `Changelogs`.

Tests should pin down that nothing observable moved. Two `Index` values built from equal arguments should be equal under both `Equals` overloads and produce the same hash. Changing any single argument should make them unequal. A null published-at string should still hash and compare without throwing. For ordering, a list of `Index` and `MirrorList` values should sort the same way it does today. For the other records, a round trip through the constructor should show each property returning the argument it was given. That catches any field that ended up wired to the wrong parameter.